In the "find the ball" minigame, the CPU player's cursor never actually picks a capsule. The AI can look for a capsule, but nothing drives it frame by frame: it doesn't move its cursor during the pick phase or make a selection, and it doesn't try again when its target is taken. The CPU should visibly move its cursor to a capsule and select it while picking is open, so that rounds with CPU players can finish.

Today EncuentraLaBolitaAI calls SearchForCapsule at start, and SearchForCapsule sets serchngcapsl and clears movngcursor. There is no per-frame logic that acts on the picking state from ELBGameState.timeToPick, so the cursor never moves and nothing triggers a selection. I'll add an Update that does nothing while paused (Time.timeScale == 0). It re-runs SearchForCapsule on the rising edge of timeToPick and stops once ELBCursorBehavior.alreadyPick is set. If ELBCapsuleBehavior.alreadyUsed reports the target is taken, it searches again. Otherwise it steps the cursor toward the capsule's screen point through commonRC.GetCurrentPosition and SetCurrentPosition, moving moveSpeed per step until within detectionDistance, then snaps onto the target.

The capsule position comes from current2DPos in screen space, with y counted from the bottom. The cursor counts y from the top, so I flip it with Screen.height. I don't select on the frame the cursor arrives. I set flagSelected and call ELBCursorBehavior.DoRayCast on the next frame, so the stored position is already in place when the raycast runs. If that raycast doesn't produce a pick, I search again rather than stay stuck. flagSelected is cleared whenever picking closes or a pick exists, so a stale flag can't fire in the next round. A test should check that the CPU cursor reaches an untaken capsule and picks it once per pick phase, and that it retargets when its capsule is taken.